Print settings overwrite each other. Saving the page position from this dialog, or saving the printer name, can wipe out header and footer values saved elsewhere. The position offset should also apply when the document prints, not be set per drawing item. Every saved setting must survive edits made in other places, and printouts must land where the user adjusted them.

When the dialog closes with OK, it sets Printer.Config.PageLocation and saves that whole config object. That object was loaded earlier, so any header or footer text saved meanwhile from another page of the print dialog gets overwritten by stale values. My fix is to construct a fresh PrinterConfig for Printer.PrintMode, which rereads what is stored, copy only PageLocation into it, and save. The printer's Save(printerName_) and the dialog pages' Save methods need the same reread-then-write treatment so that no writer clobbers the others.

ApplyMargin currently loops over doc.DrawClassList and sets each DrawClass's Margin. The document is gaining a nullable PageLocation that it applies itself as a page offset, so the preview here should just set doc.PageLocation. SetDocument stops pushing margins for the same reason. A test should save header text, then save a location here, and check that the header text still persists.